The summary time statistics query misreads the default unspecified worker and machine hours whenever the server culture uses a point as its decimal separator. A value like "7.5" has its point turned into a comma and then goes through the current culture, so it comes out wrong or fails to parse. Both "7.5" and "7,5" should read as seven and a half hours on any machine, so that resource totals do not depend on where the service runs.

Right now GetSummaryTimeStatisticsHandler takes UnspecifiedWorkerHours and UnspecifiedMachineHours, replaces '.' with ',', and calls Convert.ToDecimal without a format provider. That only works when the current culture treats the comma as the decimal separator. Under the invariant culture, or any culture with a point separator, "7.5" becomes "7,5". The comma is then read as a group separator or rejected, so the default hours come out wrong instead of as 7.5. The record's doc comment even says the current culture decides how the strings read. The fix is to stop depending on the culture: I swap ',' for '.' and parse with CultureInfo.InvariantCulture. Either separator then works everywhere. I am not trying the current culture first and falling back, because that would keep the ambiguity. I update the doc comment and the inline comment about throwing to match.

Edge cases: whole numbers like "8" and "6" parse the same as before. Input that already contains thousands separators of either kind would now be mangled, but these are hour counts, so that is probably fine. Text that is not a number still throws. The test should force CurrentCulture to the invariant culture and pass "7.5". Then it should check that the first resource quantity is 23.5: 2 x 8 on the eight-hour day plus 1 x 7.5 default hours on the day with no hours.